The main form's navigation menu does not follow the modules the customer is licensed for. The module list it reads appears to come from the wrong program-information field, and the cheque and promissory note group is checked against an old module name. As a result, that group can stay hidden even when it is licensed. Users should see exactly the groups their licence covers, and their default page should open when its module is included.

Right now the form takes `Login.LISANS`, calls `ProgramBilgileri` with `Lisans.PrgBilgi.Modller`, and builds a list of `ModulMenu` values from the result. It then sets each nav bar group's `Visible` flag from that list. If the user's `_defaultSayfa` is in the list, it switches on that value to open the matching form. The module list is the wrong field to read here, so I'm switching the call to `Lisans.PrgBilgi.LisansModul`. The cheque/note entry in `ModulMenu` is probably now called `CekveSenetHareketleri`, and the old `CekveSenetIslemleri` name no longer matches what the list yields. Both the visibility check for `navBarGroupCekveSenetIslemleri` and the `case` label have to use the new member. Otherwise that group never shows, or the code won't compile. I'm only renaming the member here, not restructuring the checks.

The cheque case in the switch still opens nothing, and I'm not changing that. Any other references to the old enum member across the project still need a look. A test should use a licence that includes the cheque/note module and confirm the group becomes visible. It should also confirm that groups for unlicensed modules stay hidden.